When a zip is written with several threads and some items use BZip2, those items cannot simply be handed to a compression thread. They need to be written in order, after the items queued before them. The multi-threaded archive must still come out identical to the one written on a single thread, and the test that checks this should also cover BZip2 items.

The test QueueItemOnSeveralThreadsGivesTheSameItemsAsOneThread currently builds twelve items that alternate between Deflated and Deflated64, so only thread-processable methods are ever covered. For BZip2 items the plan is sequential processing. In the thread scheduler, an item is dequeued only if its CanBeProcessed says it can go to a thread, or if no threads are busy and every earlier item has been written. In Setup, a null outputStream means there is no thread buffer, so the item opens the physical destination directly and hands its checksum stream back to the writer.

I'll make every third item BZip2 (i % 3 == 2) and keep the Deflated/Deflated64 alternation for the rest. That puts sequential items between threaded ones, including at position 2 early in the queue. The test should pin down that the multi-threaded bytes still equal the single-thread output, which proves the ordering is preserved. I'll also add a comment explaining why BZip2 items wait.